A control placed on a Canvas by bound X/Y positions stays off-centre after layout. UpdateBindings is supposed to recentre it once ActualWidth and ActualHeight are known, but when the bound positions haven't changed nothing moves. Calling UpdateBindings should always recentre the control on its position.

UpdateBindings currently calls UpdateTarget on the PositionX and PositionY binding expressions and nothing else. The centring itself probably happens in the property-changed callbacks, which set Canvas.Left and Canvas.Top to the position minus half the actual size. WPF raises no change callback when a re-read value equals the current one. So when the control is first measured, ActualWidth and ActualHeight become non-zero, but the unchanged positions never fire a callback and the offsets keep their zero-size values.

I could force a callback by clearing and re-setting the values, but that is noisy and could disturb the binding. It is simpler to set Canvas.LeftProperty and Canvas.TopProperty directly after the re-read, with the same formula the callbacks probably use. Those callbacks still need a check that they match. A test should bind a fixed position, let layout give the control a size, call UpdateBindings, and assert that Left equals PositionX minus half of ActualWidth, and likewise for Top. If either binding is missing, the expression is null and skipped, but the offsets are still set from the current values.